The item picker popup used for speed-ups, upgrades, chest and trophy picks and hero equips is reachable only through opaque names: the class `gh`, the enum `gh.gk`, and overloaded `cxe` methods. Call sites are hard to read and easy to misuse. Give it descriptive names that say what it is and what each call does.

Today the popup type is `gh`. It is created through a static `gh.cxe` that takes a kind from `gh.gk` (ItemList, Left), a layer, a rect and either a ready time or an offer array. The same name `cxe` is also the instance method that registers the pick callback. In the troop training speed-up path, the static call and the handler call look alike, so a reader cannot tell which one opens the popup. The popup is then handed to BackgroundDismissDialog, which closes any popup already open.

I'll rename the type, the nested kind enum, the factory and the callback setter so each reads for what it does. This is a pure rename. Arguments, layers, rects and dismissal wiring stay the same. Every user must follow: the technology tree's UpgradePopupContext field, ItemApplyDialog's context field, ItemSelectDialog's chest and trophy paths, HeroInfoDialog's equip picker, and probably others I still need to search for. Since nothing changes in behaviour, a clean build plus a quick check that each popup still opens and fires its handler is enough.